Calling Load a second time on the same instance appends the coupon schedule (tag 4631) and lowest-monitoring rows to the ones already there instead of replacing them. Reused objects therefore show duplicated or mixed rows. After Load, each list should hold exactly the rows of the latest message.

Right now, when tag 4631 is present, Load creates maIrCpnSchedule only if it is null and then adds one M_IrCpnSchedule per message row. The maIrLowestMon list works the same way. When an instance is reused, the new rows are added after the old ones, and the existing comment even describes this. Other classes in this namespace follow the same pattern and have the same fault, so I'll fix them in the same way.

I keep the existing collection and clear it before filling, rather than assigning a new ObservableCollection each time. That way anything holding a reference or bound to the collection keeps working and gets the change notifications. I only clear inside the branch where the array is non-null, so a message without the tag leaves the current rows as they are. A test should load two different messages into one instance and check that the count and contents match only the second. It should also check that a message missing the tag leaves the list unchanged.